Passport type bboxes count class 2 (polyline) elements as areas only when the WKT text starts with "POLYGON". Whether a polyline is closed should follow the element's own attributes, so geometry kinds and their bboxes match how the graphic is really drawn.

In GetPassportTypesEx, each FAST_GRAPHIC_ELEMENT row with a non-NULL GEOM is mapped from CLASS_ID to a geometry kind: 0, 1 and 7 give 1; 4 and 5 give 2; 3 gives 3. Class 2 is a polyline, and today it becomes 3 only when the WKT from FAST_GEOM.TO_WKTGEOMETRY starts with "POLYGON", otherwise 2. That guess depends on how the geometry happens to be stored, not on what the element says about itself. For GraphicPolyline, a set bit with value 4 in ATTRIBUTES marks the polyline as closed, so that flag is the right test. I add ATTRIBUTES to the select and check GetInt("ATTRIBUTES", 0) & 4. A default of 0 means a NULL attribute counts as open. Other classes are not affected.

The test fixture now has to insert ATTRIBUTES. It uses 0 for the point and the open line and 4 for the polygon-shaped class 2 row. The test should confirm that the class 2 element with the bit set counts toward kind 3 and the one without it counts toward kind 2, each with its own bbox.